The task runner's logger never writes anything to its log files. Its two file streams are never opened, and Event does nothing at all, so event messages are lost: not even Trace receives them. Event messages should be timestamped with the configured date-time format, sent to Trace, and appended to the event log file, keeping existing contents. Logging must never crash the runner, and once the logger is disposed it must not reopen or recreate its files.

Today both stream fields start as null and nothing ever assigns them. The EventLogStream and ErrorLogStream properties just return those nulls, and Event has an empty body. I want each property to open its stream on first use, appending to _eventLogPath or _errorLogPath, with AutoFlush on so every line reaches disk right away. Opening lazily in the getter means a file is only created once something is actually written to it. It also means that if an open fails, the field stays null and the next write tries again. In append mode, earlier history survives a restart.

Dispose is the tricky part. It writes its closing line through Event while the stream is still open, then closes it. Without a guard, any write after that would quietly reopen the file. So I will set a _disposed flag at the very start of Dispose. After that, a getter whose field is null returns null instead of opening a new stream. Event builds the timestamped line and writes it to Trace before touching the file, with both writes inside a catch-all. That way a failed open or a null stream after disposal still leaves the Trace output in place and never throws. The error-writing path probably goes through ErrorLogStream too, and I still need to check that it handles a null stream the same way. Tests should cover these cases: the first Event creates the file with a timestamped line, an existing file is appended to, the closing line lands before the stream closes, and Event after Dispose neither throws nor recreates a deleted file.